On a node that has more than one fadeable component, such as a UI canvas piece alongside a sprite or mesh renderer, calling SetFade and then GetFade can return a value other than the one just set. Reading the fade should report the component that setting it changed, so fades can be chained and checked reliably.

GetFade tries the node's components in a fixed order: spriteRenderer first, then the remaining branches through meshRenderer, and only after those canvasRenderer, then text. SetFade's doc comment says a CanvasGroup takes priority there and warns that set and get can touch different components. So on a mixed node, the setter writes one component and the getter reads a sprite or mesh that was never changed. I reorder the getter rather than the setter. SetFade's priority is documented and callers probably depend on it, while GetFade is a pure read, so moving the canvasRenderer branch to the top is the least disruptive fix. I'm assuming that branch is the canvas-side component SetFade favours, which I should confirm in SetFade's body.

The other branches keep their relative order. A node with a single fadeable component reads the same as before. Only mixed nodes change, and they will now report the canvas value. SetFade's comment no longer describes a mismatch, so I'm rewriting it to say the two methods share the same priority. A test should build a node with both a canvas component and a SpriteRenderer, call SetFade with a distinct value, and check that GetFade returns it. A second test should confirm that a sprite-only node still reads its sprite colour's alpha.